The schedule-building code is hard to read and review. It adds its first two schedule fields by casting bare negative integers to built-in parameters, so nobody can tell which columns the schedule gets without looking the numbers up. The variable holding the reference-string parameter id also has a name that points to a different parameter. I want this code to say plainly which fields it adds and what each id means. The schedule it produces must not change, so the cleanup is safe and later edits are easier.

Right now the method collects shared parameter ids into `systemValues`. It makes the `RefString` parameter the `targetParameter`, but it keeps that id in a variable named `compparamid`. That name suggests a component parameter, not the reference string. It then creates a schedule and adds two instance fields, `(BuiltInParameter)(-1140362)` and `(BuiltInParameter)(-1002052)`, held in `addid` and `addid2`. The behaviour is probably fine. The problem is that the intent is hidden: a reader has to know Revit's internal enum values to see that these are the Category and Family and Type columns.

I'll use the named members `BuiltInParameter.ELEM_CATEGORY_PARAM` and `BuiltInParameter.ELEM_FAMILY_AND_TYPE_PARAM` instead of the casts. I'll name the locals for what they hold: `categoryFieldId`, `familyAndTypeFieldId` and `refStringId`. A comment next to the magic numbers would be weaker, because the compiler can't check it. The enum names can't drift out of step with the value. I'm not touching the field order, the `AddField` calls or the sort-field logic, since this is meant to be a pure rename.

The one real risk is that a named member doesn't map to the same integer as the old cast. I need to confirm both values against the Revit API version we build against before relying on it. A useful check is to generate the schedule on a sample model before and after. The first two columns, their headings and their order should be identical. The `RefString` field should still be chosen as the sort target. The command that picks stair stringer/carriage elements gets the same kind of cleanup, so the codebase stays consistent.